The scene settings (scene name, scene number, whether a scene can be started or saved, and the "object N should be changed" flags) are declared with a different parameter type in each product definition. The same setting appears as Text, Display, Date or a restricted text type in one product, and as Enum, Radiobutton, COMBO or ValueEnum in another. Anything that acts on the parameter type treats identical settings differently depending on the product. Every product should declare these scene settings with one consistent type per kind of setting, and their addresses, masks, defaults and labels should stay as they are.

In this file the scene group's children each call Initialize with a ParameterType. Par_Ns3, the 60-wide scene name with "Text_Text" as its starting object and no variable, uses ParameterType.Text. Par_Sn2, the six-bit scene number at position 278 bounded by Var_Sn2, uses ParameterType.UnSignedInteger. Par_Scsw2 and Par_Scs2 at 279 and the five object flags Par_Osc30 to Par_Osc34 at 280 use ParameterType.Enum. Viewed alone, these choices look reasonable. The problem is that other product files declare the same settings with other types: Display, Date or RESTRICTEDNEGATIVETEXT for the name, Enum, SCENE or ValueUnSigned for the number, and Radiobutton, COMBO or ValueEnum for the option and flag fields.

The cause is that each product definition chose its own type name for the same concept, so the type no longer tells you what kind of setting it is. I want to use one vocabulary for the whole scene block. Free text becomes STRING. The scene number becomes V_CONST, which is probably a numeric value bounded by its attached variable. The option and yes/no fields become ENUM.

I could leave the declarations alone and add a translation step where the type is read, mapping each variant to a common meaning. That would hide the inconsistency and leave every new product free to invent another type name. Correcting the declarations makes the type mean the same thing everywhere. For the scene number I also considered ENUM. One other file already declares it as Enum and has a comment calling it a range variable rather than an option list. That comment is the reason I choose V_CONST and not ENUM: the value is a bounded number, not a pick from listed options. That comment, and the one elsewhere that names the RESTRICTEDNEGATIVETEXT type, will probably be out of date after the switch and need a look.

Only the type argument changes. In each call the position, the AddressAttribute.None, the width argument (60 for the name, 1 for the others), the mask, the shift, the starting value, the Var_ object and the text keys stay as they are. This matters most for the packed fields. Par_Scsw2 (mask 0b11, shift 0) and Par_Scs2 (mask 0b100, shift 0b10) share position 279. The Osc flags each take their own bit of position 280, from mask 0b1 up to 0x10. If the packing changed, a stored value could end up under a different setting. Par_Ns3 keeps its null variable, so with STRING its limits still come only from its other arguments. ParentParameter is still assigned before Initialize, as in every sibling.

The same replacement has to be made in every product file that defines this block, including ones I have not touched yet. ParameterType must provide STRING, V_CONST and ENUM. Any code that switches on the older member names probably needs checking so it still handles scene parameters after the move. I also need to confirm whether the old members are still in use anywhere once the declarations move off them.

A test should build each product's scene block and check three things for every product: the name parameter reports STRING, the scene number reports V_CONST, and the start, save and object flags report ENUM. It should also compare position, mask, shift and default against fixed values. For example, Par_Scs2 with Yes should still write 4 into the shared value at 279, and Par_Osc34 should still use bit 4 at 280. That confirms the type change did not move any bits.